The settings form contains misspelled identifiers: the private resolution field and its registry key variable are spelled "Resolustion", and the public method that fills the language combo box is spelled "InitialaizeLangComboBox". The comments that refer to them repeat the same misspellings. This makes the code harder to search and read, and the public method's odd name leaks into any caller. The names and comments should use correct spelling. Reading and saving resolution, colour, sound, music and language settings in the registry must behave exactly as it does now.

The form keeps its state in private fields. The resolution field, `Resolustion`, is set in `GetSettingsState` from the registry value "Resolution" under Software\Webzen\MU\Config. The three radio button CheckedChanged handlers also set it. The save routine switches on it to write the DWORD back. `ResolustionKey` is only used inside `GetSettingsState` to open, read and close that key. `InitialaizeLangComboBox` is public. The constructor calls it before `GetSettingsState`, and a comment explains why that order matters. The misspellings also appear in that comment, in the summary on `LangDatas`, in the comment about unknown language codes falling back to index 0, and in the comment about a zero value leaving `ResWriteKey` null.

Nothing is broken at runtime. The only problem is the spelling. A search for "Resolution" in the code finds the registry string but misses the field that holds it. The method name reads like a typo to anyone calling it. I fix this by renaming the identifiers themselves. An alias or wrapper with the correct name would keep both spellings alive, and I don't see the point of that here.

The field and the key field are private, so renaming them only affects this class. I rename every use together: the assignments in `GetSettingsState`, the three radio handlers, the `switch (this.Resolution)` in save, and the comments. The string literal "Resolution" passed to `GetValue` and `SetValue` is a registry value name. It must stay exactly as it is, and it only happens to match the new field name. I should also confirm the form has no inherited or designer-generated member called `Resolution`. I don't expect one, but if it exists it would cause a hiding warning or a conflict. The radio handlers keep their names, so the event wiring in the designer file is unaffected.

`InitialaizeLangComboBox` needs more care because it is public. Inside the form, only the constructor calls it. Other parts of the project might call it on a `Form2` instance, so I still need to search the whole solution for the old name and update any callers. If another assembly depended on it, a rename would break that assembly. This looks like a single launcher application, so that is probably not a concern, but the search settles it. The method's behaviour is unchanged. It still appends three `LangData` entries in the order English, Portuguese, Spanish, binds them, and sets `SelectedIndex` to 0. Calling it more than once still appends duplicates, as its summary says.

The comments should stay accurate after the rename. They describe the constructor ordering, the fallback to index 0 for an unknown code, and the case where no radio button is checked, the field stays 0 and nothing is written. I only change the names in them, not what they claim. The Russian comments don't mention these identifiers, so they stay as they are.

Since behaviour should not change, a test should check that it really doesn't. With "Resolution" set to 1, 2 or 3 in the registry, opening the form should check the matching radio button and saving should write the same DWORD back. With the value missing, no radio button should be checked and save should write no resolution. The language combo box should hold exactly three items after construction, and a stored "Spn" should still select index 2. A full build confirms that no references to the old names remain.